When the settings file is empty, missing on a later run, or fails to parse, the app restores the newest backup onto disk. This session still runs with empty query settings, so saved queries look lost until a restart. The restored backup should be loaded and used right away.

Today, the load path in this settings class falls back to GetBackupSetting in two cases. One is an empty or missing file on a non-first open. The other is any exception while parsing. GetBackupSetting picks a backup and File.Copy's it over AppDataFilePath, then returns true. It never reads the backup into QuerySetting, and the comments say plainly that QuerySetting stays empty for the session. The file on disk is fixed, but the in-memory state is not. Anything built from AppSetting.Instance.QuerySetting, such as LoadQueryTabs cloning QueryList, probably sees nothing.

My fix is to have GetBackupSetting deserialize the chosen file into QuerySetting with JsonConvert right after the copy. Both callers then get a loaded session with no further changes. I considered re-running the whole load routine instead, but a failed parse there would fall back to the backup again and could loop.

There is an edge case: the backup itself may be malformed. An exception from it would then escape GetBackupSetting, and whether the callers handle that still needs a look. I also need to update the two caller comments so they no longer claim the copy isn't read back. A test should corrupt the live file, supply a backup, and assert that QuerySetting matches the backup's contents after load.